Three test classes each carry their own private helper for typing text into a spread cell, and they disagree. Some set the cell value directly and skip the editing path a user goes through. Others never select the tab page that holds the spread. Tests should share one helper that behaves like a real user on every screen.

Today ScreenTests selects the enclosing tab pages, then assigns g(c, r).Value directly on the spread's inner DataGridView. CalcTests assigns the value directly too and does not select any tab. StartTests goes through CurrentCell, BeginEdit, EditingControl.Text and EndEdit, but never brings a hidden tab page forward. Setting Value bypasses the edit cycle, so handlers that react to editing probably never run, and a grid on an unselected tab may not be ready for editing. I am putting one public 入力 in the shared UI module. It combines the tab walk up spd.Parent, followed by Application.DoEvents, with the real edit sequence. The three private copies go.

The helper still expects to run on the UI thread, as the callers already arrange. One edge case is EditingControl being Nothing if BeginEdit fails, for example on a read-only cell. The helper does not guard against that, so the affected callers still need a look. Nested tab controls are handled, because the walk selects every TabPage it passes. Tests should pin down that typed text reaches the cell through the edit path, including on a spread that sits on an initially hidden tab.